Two things in the stage flow do not work. When the common receive-item window opens during a stage, the stage's top view stays on screen behind it. It should fade out while the window is up and fade back in fully when the window closes. Also, using a held item from the active-item bar lowers the stored count, but the number on the item's icon does not change, so the bar shows more potions than the player has. Both need fixing, and the stage purchase/random-box test should cover them. The test should also expect the server's final item count to reflect the potion that was used.

Today `ShowTopStageUI(bool isShow)` in `UI_CommonReceiveItem` has an empty body, so `topStageUI` never fades out and its visibility never changes. `OnNotify_TopStageHideFinished` already exists as a finish callback, which suggests the hide was meant to run as an alpha animation that ends by deactivating the view. I plan to drive both directions through `UIAlphaProcessor`. The hide goes from 1 to 0 and calls that callback at the end. The show first reactivates the object and then goes from 0 to 1. Each call first removes any animation still running on the object. Without that, a quick close right after opening could leave a fade-out running, and it would later switch the view off again.

In `UI_ItemActive`, the branch where an item is used but not used up only runs `--itemActiveInfos[i].count`. The icon label keeps the old value. Passing the decremented value to `uiIcon.SetHaveCount(true, ...)` updates the data and the label in one step. That is simpler than refreshing the whole bar.

In the stage test, right after the purchase lands, I take a reference to `UIManager.Instance.topStageUI`. I wait for its game object to go inactive, which is probably the hide callback's work. I then tap `OnClick_Close` and wait until the object is active again and `alpha == 1f`. Checking that the alpha reaches full matters, because it catches a fade-in that starts but never finishes. For the item bar, the box has just raised the rage potion count to `count + 1`. I tap its slot by name, using `"item"` plus its 1-based position in `itemActiveInfos`. Then I wait until both `rage.count` and `rage.uiIcon.lbHaveCount.text` read `count`. Checking only the count would miss the icon bug.

Using the potion changes what the server holds at the end. The final check moves from 2 to 1 potions, probably because the use is reported with the clear. The surrounding steps should stay as they are: the box grant, the clear count, the request that carries the box's item guid, and the victory stamp checks. The new use step sits before the clear, so the box-answer ordering the test relies on is untouched.